In GameOverBroadCastMsg, the local variables that decide whether the base-capture effect plays are named isFlag and Ts. The names say nothing about their purpose. Anyone reading the game-over handler has to trace every branch to learn that one records whether a team's base was captured and the other is the transform the capture effect attaches to. Give these locals descriptive names, with no change to behavior.

Right now GameOverBroadCastMsg declares isFlag, Ts and winIdx. In versus mode it checks whether Team1's base sphere now carries owner label 2, or Team2's base carries label 1. If so, it sets isFlag, stores the skin transform of that sphere in Ts, and sets winIdx to 2 or 1. Later, after InitRankData, it branches on isFlag. When it is set, it calls PlayFxMgr.Instance.ShowFX with Ts, the ZhuJiDiZhanLing effect path and winIdx. Otherwise it takes the else path. The logic is fine. The names just hide it: "flag" could mean anything, and "Ts" reads like a type rather than a target.

I'm renaming isFlag to baseCaptured, since that is exactly the condition it records. Ts becomes fxTarget, since its only use is as the anchor passed to ShowFX. winIdx already reads well enough, so I'm keeping it. I considered restructuring further, for example caching the repeated GetSphere lookups. That would change evaluation and go beyond a naming cleanup, so I'm leaving the control flow as it is.

Both variables are locals, declared and used only inside this method. The rename touches the declarations, the two assignment branches, the if condition and the ShowFX argument, and nothing outside the method. No test should need changes. A quick check is that a versus game ending with either base captured still shows the capture effect on the right sphere with the right winner index. A game ending without a capture should still go down the else path.